Typing a non-numeric serial number in the diagnostics screens can crash the app. The scale-password check only checks that the serial is six characters long, so something like "12AB56" gets through and fails when it is converted for the database lookup. The unlock-scales button does no checking at all. Both should reject bad input with a message on the serial-number box and stop there, without querying. Each click also creates a database context and print objects that are never released. These should be cleaned up so that repeated use does not pile up open resources.

In the scale-password handler, an empty serial gets an error but no return. Any trimmed text that is not exactly six characters hits the return. Six characters of anything continue on, and then int.Parse(strSerialNumber) runs inside the InstrumentConfigs Where lambda. The unlock-scales handler goes straight to int.Parse on txtDiagnosticsUpgradeSerialNumber inside its query. Both are async void handlers, so the FormatException is not caught by anything in the form. It probably ends up as an unhandled exception instead of an errorProvider1 message.

The fix is to parse once, before the query, using int.TryParse. In the password handler I fold the parse into the existing length condition and reuse its "Serial number must be 6 numbers long" message, since that message already promises digits. The unlock handler had no validation, so I first clear its errorProvider1 entry, then return with "Need a valid number" when the parse fails. In both handlers the parsed int goes into the lambda, so the query compares against a plain captured value and no parse happens while the query is built. I use TryParse instead of wrapping the handler in try/catch because it keeps the feedback on the right control and avoids a pointless database round trip.

Each of these handlers does `new Portal_dbContext()` and never disposes it. I change both to `using var`, which releases the context when the handler finishes, after the awaited query. The print path has the same problem: the PrintDialog is never disposed, and the document is not closed whether or not the user prints. I make the dialog a `using` declaration and call document.Close() after the print branch, so it runs on both the OK path and the cancel path. The other diagnostics, filter-wheel and program forms have the same parse and context pattern and are being changed together with this one. I still need to check whether any remaining handlers create a context without disposing it.

Tests should check the following. "12AB56" in the password box sets the six-numbers error and runs no query. A blank or letters-only entry in the upgrade serial box shows "Need a valid number". A valid existing serial still finds its InstrumentConfig. An unknown serial in the password box still gives "Instruments doesn't exist". Cancelling the print dialog still closes the document.